The fixed-panel entrance conflict prompt in the editor never appears. The editor looks for errors under a code that the error list does not use for this conflict, so panel conflicts go unnoticed. Users should be prompted whenever a door frame clashes with a fixed panel.

Right now CheckForFixedPanelEntranceConflicts filters _errorListService.JobErrors by Code == "ENTRANCE-06". The error-list side of this conflict is E-numbered now, and this one is E035, so the filter matches nothing and the prompt is never raised. I could add a compatibility check for both codes. That only keeps a dead name alive, so I change the string, the summary and the inline comment to E035. The JobError comments on EntranceId and ExData get the same update. The prompt also needs the start and end panel numbers from ExData, and the error service currently drops the format data. So it has to store data into ExData when it adds an error.

One edge case is stale errors. If errors from an earlier run of the elevation stay in the list, the prompt could re-fire after the conflict is fixed. So the processing engine clears the elevation's errors along with the metadata and joints before it checks the outcome. A test should raise an E035 error with panel data and check that the prompt fires and reads ExData correctly. A second test should reprocess the elevation with no conflict and check that no prompt appears and the running flag stays unset.